There is no test today covering the scan group page of a TM8100 file. At that tier the page adds no new scan group: the file has a single group, which the user can only rename and fill with member channels. Nothing checks that a label typed for that group, and channels picked as its members in a chosen order, survive a save and reopen. Nothing checks either that editing the group leaves the channel count alone. A regression here would silently lose a user's scan setup, so this round trip needs to be pinned down.

The UI tests already cover saving and reopening for other pages and tiers, such as trunked channel blocks in a TM9300 file. Nothing yet exercises the TM8100 scan group page. At that tier the comment I'll write says it plainly: no group gets added, the one existing group is labelled and given members. So the test opens a new TM8100 file with the m8p extension and first adds a channel through the MainWindow_Add command. That gives more than one channel to choose from. I record the ChannelLabel count then, so I can later check that nothing on the scan group page creates or drops channels.

On the scan group page I edit row 0 of the groups grid in fldGridField2 to "Bravo". Members go in through fldGridField1's own cmdAdd. Before that, pressing cmdAdd in fldPageNavigator1 raises a dialog, which I answer with OK through Answers, and I check at the end that every expected answer was used and none came unexpected. Each member cell is a combo box. I pick "2" for row 0 and "1" for row 1, deliberately out of order, so the test shows that order is kept rather than sorted. Focusing the grid, the add button and the page, and calling Application.DoEvents, probably matters so that edits commit before saving.

After SaveAndOpen, I assert one GroupLabel record whose value is "Bravo". I also assert that DSDBM_GROUP_CHANNEL_NR records 1 and 2 read "2" and "1", that there are exactly two of them, and that the ChannelLabel count is unchanged. The group count of one is the edge case worth pinning down, because a stray add would break it.